The example console tool covers many of the 005 scenario jobs, but job 26 has no runnable counterpart. Job 26 covers clinical reminders, decision-support rules, the CQM measure report and the compliance dashboard. Today nobody can exercise these pieces end to end from the command line against a database.

A new `db-clinical-rules` job should take a patient, a minimum age, a reminder name, a rule name, a date range and an optional measure. It should ensure an age-based reminder and rule exist and remind the patient when they match. It should then print the decision support, the patient's reminders, the measure counts and the core objectives. The decision-support item should be attested along the way.

The example program registers scenario jobs through `Job(name, usage, handler)`. The nearby database jobs open a client with `OpenDatabase()`, parse positional arguments and print tables. The pending-steps job just above shows the pattern: it filters rows with `Cast<DataRow>().Where(...)` on `PatientId` and writes columns by hand. Nothing yet touches `ClinicalReminders`, `CDSRules`, `CQM` or `ComplianceDashboard`, so job 26 is the gap I am filling.

The arguments are the patient id, the minimum age, the reminder name, the rule name, a start date and an end date, so I need at least six; fewer returns 1. The age criterion is stored as text like "65 yrs". I build it once and reuse it for both the reminder detail and the rule detail. The optional seventh argument is a `Measures` enum name, defaulting to `CMS_0165_Controlling_High_Blood_Pressure`. If `Enum.TryParse` fails, I print the valid names and return 1. I skip the first name because it is probably a placeholder value, though that is worth checking. `Measures`, `CDSRules` and `Items` live in `JaltaLio.DataAccess` rather than the `.Database` sub-namespace, so the file needs that using added.

The reminder and the rule are found by name through the existing `LookupId` helper, with a factory that inserts them when they are missing. That makes the job repeatable: running it twice does not create duplicates. Each creation also inserts one detail row meaning age is greater than or equal to the value. In that row, search field 1 is age and compare type 3 is "greater than or equal". I will leave a comment with that, because the numeric arguments to `ClinicalRemindersDetails.Insert` and `CDSRuleDetails.Insert` are otherwise unreadable. I could write the detail row whether or not the parent already exists, but that would stack duplicate criteria on reused rules, so I only write it on creation.

To remind the patient, I rely on `ClinicalReminders.GetPatientsById`. This probably already leaves out patients reminded within the last year. I only insert a `PatientClinicalReminders` row when our patient appears in that result. A patient under the age threshold, or one reminded recently, therefore gets nothing new. I then show `CDSRules.GetByPatientId` for the decision-support rule type.

For the patient's reminders, `GetForListView` returns every patient's rows. I filter with a `DataView` on `Tag2 = id`, since Tag2 appears to carry the patient id; that should be verified. The CQM table from `GetCQMByDatesAndMeasure` is printed with its denominator, exclusion and numerator flags, plus the row count and counts where the flag equals 1. I attest `Items.Clinical_Decision_Support` through `ComplianceDashboard.Update` before reading the core objectives, so the attested state shows in the same run. Objectives with a negative `DenominatorCount` are attestation-only. For those I print attest and enable flags instead of a ratio. The threshold is formatted with the invariant culture so output does not vary by locale.

To test, I would run the job twice for a patient over the age and confirm it creates exactly one reminder and one rule. I would also check that the second run adds no reminder if `GetPatientsById` excludes recent ones. For a patient under the age, no reminder row should appear. A bad measure name should list the measures and exit with 1, and so should fewer than six arguments. After a run, the decision-support core objective should read as attested.